The local variable names in the raycasting component make the code harder to read than it needs to be. In the direction helpers, a variable is named `vector3`, which reads like the `Vector3` type itself. In the hit-sorting comparison, the two `RaycastHit` parameters are called `firstPair` and `nextPair`, although they are single hits, not pairs. This is part of a wider naming cleanup across the project. The wanted outcome is names that say what each value is, with no change at all to what the component computes or returns.

`GetVector3` fills a local `vector3` through a switch over `World.Direction`. For Left, Front, Right and Back it picks either a local transform axis or a fixed world axis, depending on `isLocal`. Any other direction gets `Vector3.zero`. `GetGlobalDirection` reuses the same name for the vector it gets back from `GetVector3 (localDirection)`. It rounds each component to two decimals with `System.Math.Round`, rebuilds the vector, and compares it against the four world axes. Further down, a `Comparison<RaycastHit>` delegate orders hits by `distance`, and its parameters are named as if they were pairs. None of this is wrong in behaviour, but a local spelled like its own type, plus parameters that describe the wrong kind of thing, slow a reader down.

I'll rename the locals to `vector` and the delegate parameters to `firstHit` and `nextHit`. The other option the code suggests is deeper: folding the switch into a lookup, or reworking the comparison. That would mix a behavioural change into what should be a pure naming pass. It would also make this harder to check next to the similar renames going into other scripts in this cleanup. I'll keep the scope to identifiers, so every expression, branch and return value stays the same. The delegate variable `ComparisonstDelegate` has an unusual spelling, but I'm leaving it untouched here to keep the change narrow.

The edge cases to watch are all about not disturbing logic while editing names. Each case in the switch has to assign the renamed variable, including the default, or the compiler flags an unassigned local at the return. In `GetGlobalDirection`, the reassignment after rounding and all four equality checks must use the same renamed variable. Otherwise a stale reference to the old name won't compile, or, if I touch the wrong one, the unrounded value gets compared. The anonymous delegate in the comparison must still return `firstHit.distance.CompareTo (nextHit.distance)`, in that order, so sorting stays ascending and the nearest hit is taken.

Because these are locals and parameters, nothing outside the method depends on them. No callers need updating, though a quick search for the old names in this file is worthwhile. A test should pin the unchanged behaviour. With `isLocal` false, `GetVector3` should return the fixed world axes for Left, Front, Right and Back, and zero for any other direction. `GetGlobalDirection` should map a slightly rotated axis, such as one a tiny bit off `Vector3.left`, back to the correct world direction after rounding. The hit sort should leave the smallest distance first.